The test site client can only issue GET requests, so the tests cannot submit a page's form. Pressing Apply in the edit view's tool pane needs to be exercised end to end, the way a browser posts it back. That way a regression in applying editor parts is caught.

The client's Get sends a GET through the shared HttpClient, calls EnsureSuccessStatusCode, and returns the body as a string. Nothing else is there. The host's tool pane is about to gain an Apply button that calls ApplyChanges on each editor part. The only way to check that is to post the form back with its hidden fields, such as view state, plus the button's name. I'm adding a Post method that takes a URL and a dictionary of field names to values. It sends them as FormUrlEncodedContent and keeps Get's pattern of failing on a non-success status and returning the page text. A dictionary fits because the test builds the fields by scraping the rendered inputs.

The test should scrape the hidden and submit inputs from the edit page and HTML-decode their values. It should assert that the Weather_apply button is among them. Then it posts to Default.aspx?edit=1 and checks that the about panel still renders after the postback. An error page on postback would then fail the test, either through the status check or the missing panel.